The alert notification sound is referenced by a resource name that no longer matches the generated resource constant. The Android raw sound resource is now exposed as lowercase `alert`, so the project fails to build. The custom alarm sound should keep playing for alert notifications.

Two places build the sound URI as `android.resource://{PackageName}/{Resource.Raw.Alert}`. One is the pre-channel notification builder, passed through `SetSound`. The other is the notification channel setup, whose URI goes alongside `AudioAttributes` with `Sonification` content and `Alarm` usage. The generated `Resource` class now defines `Raw.alert`, not `Raw.Alert`, and the value is unchanged. That happened probably because the raw file was renamed to lowercase, which aapt requires for resource file names. So both references stop compiling. I rename both uses to `Resource.Raw.alert`. Renaming the file back is not an option, because Android resource names must be lowercase.

Nothing else in this file needs to change. The integer ID stays the same, so the URI resolves to the same sound. I should still search the project for any other `Resource.Raw.Alert` usages. An existing channel keeps its sound settings once created, but the URI it points to stays the same here. A test should check that the build succeeds and that alert notifications play the custom sound, both on older Android versions and on versions that use channels.